Fetching a document from the mobile file server has three failures. When the file path has no matching location row, the request string stays empty and nothing useful is sent. When a file name lacks a lowercase ".pdf" (for example ".PDF" or no extension), building the destination name throws. When the server sends a file larger than one socket read, only the first chunk is kept, so the saved file is truncated. All three should work: fall back to the requested path, keep the whole name, and save the complete file.

Right now the send string is built only inside the branch where the location lookup finds rows. If the lookup comes back empty, ls_SendString keeps its initial value and that value is still logged, enciphered and sent. The other request builder has the same gap and is getting the same fix, so I'm adding an else branch here. It builds the same X15 request directly from PathReqFile, which matches the form that branch already uses for PathReqFile. When the destination name is built, IndexOf(".pdf") is case-sensitive and returns -1 for ".PDF" or for a name with no extension. Substring(0, -1) then throws. I'll make the match ordinal and case-insensitive. When there is no match I'll use the full length, so DocName is appended and ".pdf" added. The other file does the same, so both stay consistent.

The receive path sleeps, then calls Read once and ignores the count it returns. The buffer is ReceiveBufferSize bytes, so a larger file is cut short. A small file leaves trailing zero bytes in inStream. Instead I'll keep reading into a MemoryStream while Read returns more than zero and DataAvailable is true, then replace inStream with the collected bytes. That also trims the array to the real length. A full length-prefixed protocol would be sturdier, but I don't know what the server sends. DataAvailable after the existing sleep is the least invasive change. A pause in the middle of a transfer can still end the loop early, so whatever writes inStream should be checked.

Tests should cover these cases. A lookup with no rows still produces the PathReqFile request. "a.PDF" and "a" with DocName "X" give "aX.pdf". A payload larger than ReceiveBufferSize is saved byte for byte, with no zero padding.